When an administrator edits a custom field or its selectable values, tickets on this web server still show the old custom field values, because they come from a per-server memory cache that nothing clears. Admins need a way to drop those cached ticket values, either all of them or only the ones touched by a given field, so tickets reflect the change without waiting or restarting.

Ticket custom field values are kept in a System.Runtime.Caching.MemoryCache obtained through CacheController.GetFromCache(CacheItem.TicketCustomField). Access to it is guarded by the object under CacheItem.TicketCustomField_lock. Each entry is a List<TicketCustomField> for one ticket. When a field's values change, those lists go stale. So I want two static helpers on this controller. One empties the whole cache. The other takes a fieldID and removes only the entries whose list holds that field or FieldId 0. Both take the same lock and iterate over cache.ToList(), so removing entries does not disturb the enumeration.

There is one edge case in the field-specific version. A ticket whose stored option no longer matches any value is cached with FieldId 0. I cannot tie such an entry to a field, so I remove every entry that contains a 0 along with the matching ones. That is a bit more than strictly needed, but it is harmless. Call sites in the field and value admin paths probably need wiring, and I still have to check where they are. A test should fill the cache with lists for two fields plus one entry holding FieldId 0. It should then check that the targeted call removes the matching and zero entries and keeps the other one, and that the parameterless call leaves the cache empty.